The update server reports the Windows user as the account the host process runs under, even when a remote client calls it over net.tcp. That mislabels callers as the host's own identity. Over the wire it should report the caller's Windows identity, or blank when none is carried. In LOCAL mode it should still report the process's account.

Today GetAuthenticatedUser on UpdateServer always returns Environment.UserDomainName joined to Environment.UserName. That is right when the server object is created in-process for LOCAL mode. Behind a WCF host, though, it names the service's account rather than whoever made the call. I can tell the two cases apart by whether ServiceModel.OperationContext.Current is Nothing. Outside an operation I keep the environment account. Inside one I use ServiceSecurityContext.Current and its WindowsIdentity.Name. If the context or its WindowsIdentity is missing, I return an empty string. A channel with no Windows credential then reports no user rather than borrowing the host's. I keep RC_OK in all cases, so callers see no new failure code.

The test connects a session over net.tcp to 127.0.0.1 and calls LogonDomain with empty credentials. It asserts that AuthenticatedUser on the session is blank. It also constructs UpdateServer(True, True) directly and checks that GetAuthenticatedUser yields the domain\user of the process. That pins down both branches.